When one food in the pot has been destroyed and its object is null, the pot check stops for that frame. Foods after it in the list, and every liquid, get no effect. A single missing entry should be skipped, and the rest should still be processed normally.

In NambiJojulja, the method walks the solid foods first and then the liquids. For each entry it checks whether the entry's Object is null, and if so it returns. That return ends the whole method. One destroyed solid therefore blocks every solid after it and the entire liquid loop for that frame. A null liquid blocks the liquids after it in the same way. The existing comment already points this out. Destroyed foods probably stay in these lists for a while, so the stall can keep happening until they are removed.

The smallest fix is to use continue instead of return in both null checks. That skips only the dead entry. The position thresholds stay as they are: solids count as in the pot within 1 unit above the tool or anywhere below it, and liquids use the 0.1 margin. I am not removing null entries from the lists here, because that would change what the lists hold. Whatever adds and removes entries still needs a look. A test should place a null solid ahead of a valid solid and a valid liquid. It should then check that both valid items still get their in-pot effect in the same frame.